The main window has no place to see the RealityCapture (Seurat) upload jobs that the upload monitor keeps track of. A user who starts an upload to the cloud cannot check from the application what is queued, running or finished. The jobs are already collected by the monitoring service, but they are never shown. I want a dockable pane in the main window that lists these upload jobs and sits alongside the other tool panes (explorer, 3D view, measurement and fix-point info, 2D profile). That way users can follow their uploads without leaving the workspace.

MainViewModel builds its dock panes lazily. Each pane is a nullable field behind a property that uses ??=, and the Tools list collects ProjectExplorer, the 3D view with its own sub-tools, MeasurementInformation, FixPointInformation and Profile2DTool in a fixed order. Reading Tools creates every pane. There is no entry for upload jobs. The new SeuratUploadsTool, an AvalonToolBase with the content id "SeuratUploads", wraps ISeuratUploadCollections and has a matching SeuratUploadsView. Nothing in the main window hands it to the docking layer yet.

I'll add a _uploads field and an Uploads property in the same lazy style, and append Uploads at the end of the Tools list. Putting it last keeps the existing order intact, which probably matters if saved layouts depend on it. I also update the doc comment so the listed order includes upload jobs. Unlike the other tools, this one needs a dependency. The monitor's collections have to be the same shared instance the monitoring service fills, so I resolve ISeuratUploadCollections from ServiceLocator.Services with GetRequiredService instead of creating a new collection. A fresh collection would always stay empty. GetRequiredService throws if the service isn't registered, and since Tools creates every pane, a missing registration would fail as soon as the main window's tools are read. I need to check that the registration exists at startup. I also need to check that a DataTemplate or view mapping connects SeuratUploadsTool to SeuratUploadsView, so the pane renders content and not the type name.

A test should confirm that Tools ends with the uploads tool, that reading Uploads twice returns the same instance, and that its Uploads property is the registered ISeuratUploadCollections singleton.